The serial address code in HwMgr is full of explicit casts that do nothing. Constants are cast to types they already convert to implicitly, and values are cast to the type they already have. This adds noise to packet-building code, where the exact bit layout should be easy to read, and it sets off redundant-cast analyzer warnings. The casts should go, with every value written staying exactly the same.

In the Speed setter, m_SetSpeed gets (uint)m_Speed.Value. I'm assuming Value already has the type of m_SetSpeed, which makes that cast pointless, but I still need to confirm the declared types. The LSB-first flag does a compound OR with (ushort)(0x20) on cmdVal. A compound assignment already converts the result back, so the cast adds nothing. The unaddress and dataHigh loops store (ulong)0 and (ulong)0xFFFF into dataVal. Both are non-negative int constants that convert implicitly to any wider unsigned field.

Only casts the compiler would insert anyway should go. Any cast that narrows or reinterprets stays, such as (UInt16)((m_PacketWidth << 8) | ...) where the operand isn't constant. One edge to watch is m_SetSpeed: if it and Value turn out to differ in type, removing the cast can fail to build or change the value stored. The same cleanup goes into the Eeprom, pause-packet and NOP-word files. A test should build each buffer and compare every cmdVal and dataVal against the values before the cleanup, including the 0x20 flag when LsbFirst is set.